Confirming an experience allotment in the details panel closes the popup and advances the tutorial, but no experience actually moves. The chosen amount should come out of the shared experience pool and go to the current Pokémon, which levels up when it has enough.

Right now ClickAcceptAllotExp plays the click sound, hides allotPanel and fires the tutorial event. It never touches the data. So the pool (currData.exp2) and the Pokémon shown on currPage stay as they were. I'll read the amount from labAllotExp.text, since that label already holds the value the allot/max buttons set. I subtract it from exp2 and add it to pd.exp. Then I loop level-ups while the Pokémon is under PokemonData.MaxLevel and its exp covers lv³, subtracting the cost each time. The loop matters because one large allotment can cross several levels. At max level the leftover exp stays on the Pokémon. labLevel needs refreshing so the panel shows the new level.

I'm trusting the label to hold a valid number no larger than exp2. That probably holds given how the allot buttons work, but it's worth checking. The tutorial test should pin that after clicking accept with the max allotment, exp2 ends at 0. It should also check that Pokémon 0's exp went up by exactly 500. That requires no level-up in that scenario, which I should confirm against the test's starting data.